The funnel slug, bridge slug and source prefix each carry their own copy of the same text-normalisation logic, differing only in the joining character. These copies can drift apart. Have one shared rule produce funnel and bridge slugs, with their current behaviour kept.

Today McpFunnelRecord.ToSlug trims the text and lower-cases it. It maps every character that is not an ASCII letter or digit to a dash, splits on dashes dropping empty entries, and rejoins with single dashes. ApiBridgeRecord.ToSlug does exactly the same. McpSourceRecord.ToPrefix does the same with underscores. That is three copies of one rule, so a fix to one would silently miss the others.

I'll pull the body into an internal McpSourceRecord.Normalize(text, joiner), since the source record already owns the underscore variant. ToPrefix calls it with '_' and both slug methods with '-'. A shared helper class is an alternative, but it adds a type for a single method. Behaviour must be unchanged. Null becomes empty, runs of punctuation collapse to one joiner, and there are no leading or trailing joiners. Tests should pin "Coding Agent" → "coding-agent", "My API v2" → "my-api-v2", "GitHub Tools" → "github_tools", plus null, empty and all-punctuation input giving "".